When I open another project or start a new one, the results of the previous project stay around. Its loaded results, the overview grids, the current results file and the results tree remain. A new project should start with no trace of the old one's results, so nothing stale is shown or used.

InitEditors runs for every new or opened project and sets up the editors on tdlCrp. That covers queries, definitions, construction lines, variables and, through InitPerEditor, the periods. Nothing in it touches the results side. So tdlResult, strCurrentResFile, the overview grids behind objOviewEd and objOviewCatEd, and the nodes in tvTree all keep what the previous project left. Anything that checks DataLoaded or reads the tree could then act on the wrong project's output.

I want to clear these at the end of InitEditors, after the period editor, because every path into a project passes through there. Clearing in each caller separately would risk missing one. I set tdlResult to Nothing and strCurrentResFile to "", empty both grids with DgvClear, and clear tvTree.Nodes. The doc comment gets a sentence saying this. A test should open a saved project after faking earlier results, a results file name and a built tree. It should then assert that tdlResult is null, the file name is empty and the tree has no nodes.